Seating and voice break once players come and go. When the game scene loads again, the lobby spawner from the earlier scene stays and the new one removes itself, so the next player finds no usable spawner. In voice chat, a player object that has despawned keeps reacting, and every client marks other clients' player objects as its own. The regiment theater's close-to-screen option also needs to seat players in the front row. Each client should mark only its own live player, and every new player should get a seat.

Today lobbySpawner.Start keeps the first singleton and destroys the newcomer, but the old instance's seats belonged to the previous scene. So after a reload the survivor is stale, and a newly spawned player probably hits the "Didn't find a lobbySpawner instance" path. I'll flip this: the newest spawner destroys the old instance's game object and takes over Instance. Keeping the old one and re-pointing its seats would be more invasive, and the new scene already owns correct seats. On the voice side, RosterManager binds session events but never unbinds, so a despawned player object still logs "Participant added" and reacts. And the IsSelf check alone lets every player object on a client, including other clients' objects, add a RosterItem. I'll unbind in OnDestroy and also require IsOwner. RosterItem similarly drops its participant event handlers on destroy and before a repeated setup. Its name variable moves to a FixedString128Bytes that the owner writes.

For the tests I want a shared helper that starts the game, opens the lobby, creates a theater and waits for GameScene. Then there are three tests. The first checks that the regiment theater with close-to-screen places the player at the front row's first seat; the position string is the expected value to pin. The second reloads GameScene while the first spawner survives, migrates the host so a new player spawns, and asserts the missing-spawner message is never logged. The third migrates the host, spawns another client-owned player object, joins voice, and asserts exactly two "Participant added" lines and no RosterItem on the foreign object.

Edge cases: the frame waits after the load matter, because Start must run on the new spawner before the player spawns.